The auto-thumb scrollbar (ScrollbarExAutoThumb) always reports a thumb size of zero, so it draws no usable thumb. Its thumb should instead grow and shrink with how much of the range one page (LargeChange) covers. It should keep a minimum size, and it must never run past the track between the arrows, even on a tiny bar or a very short range.

Right now GetThumbSize in ScrollbarExAutoThumb simply returns 0. The base ScrollBarEx computes TrackLength * LargeChange / (Maximum - Minimum) and clamps only from below at MinThumbSize. That formula breaks when the range is smaller than LargeChange, and its own comment says the thumb can then overrun the track. This subclass is where that overrun is supposed to be fixed. I'd rather not just copy the base formula and add a cap. Dividing by the range plus LargeChange gives the usual "visible over total" ratio, which stays below the track length on its own. Max(1, …) still guards the divisor.

There are edge cases. MinThumbSize can exceed a tiny track, so the upper clamp to TrackLength has to come after the lower clamp. A very narrow bar makes TrackLength zero, and the result is also floored at 0. A test should pin these down. A 30×12 bar with Maximum 5 and LargeChange 50 gives a track of 6, so the thumb is 6. At width 120 the track is 96, and 96*50/55 gives 87. Raising Maximum to 1000 falls back to the minimum thumb of 10.